The sender's SMTP address of an Outlook mail is worked out in two separate places, each with its own copy of the same rule: for an Exchange sender, the Exchange user's primary SMTP address, otherwise the plain sender address. If one copy changes, the two can drift apart. The rule should live in one place so both uses always agree.

Right now two spots inside Try(delegate …) blocks compute the sender address with the same expression. One fills SenderAddress on the object being built, the other sets the local sender. Both check whether mail.SenderEmailType is "EX". If it is, they take mail.Sender?.GetExchangeUser()?.PrimarySmtpAddress, otherwise mail.SenderEmailAddress. Nothing differs between the two copies. Keeping them duplicated only invites one to be fixed without the other, for example if the Exchange lookup ever needs a fallback.

I move the expression into one private static helper that takes an Outlook.MailItem and returns the string, and I call it from both Try delegates. The Try wrapper stays at each call site, so a COM exception still fails only that one property. The null-conditional chain still returns null when there is no Exchange user, and the non-"EX" path is unchanged. Behaviour should stay identical. A test, if any, should check that an Exchange sender yields the primary SMTP address and that a non-Exchange sender yields SenderEmailAddress.